Several order-screen behaviours are wrong. Reopening a saved order shows the customer's default delivery address and no salesperson, and saving it again loses both. Duplicating an order keeps the original's date, status and internal number. Cancelling does not update the status in the header. Re-adding an item that has a discount shows the discount amount where the percentage belongs. Saving an order drops its expected delivery date. These corrupt real orders sent to the ERP, so each case needs to be fixed and covered by the order tests.

Today the load path in the order view model sets `PedidoEditando` and the header text, then awaits `ConfiguraPedidoBaseClienteAsync`. After that it matches the delivery address by comparing against `pedidoCarregado.EnderecoEntregaCodigo`. When the match is found it only sets `IndiceEnderecoEntregaSelecionado`. Nothing matches the salesperson at all. The client setup probably resets the order's delivery address to the customer's default, because the reopened order shows "Rua Sinimbu, 1200" no matter what was saved. My fix is to read the saved address code into a local before the client setup runs. Then, on a match, I set both `EnderecoEntregaSelecionado` and the index. I also add a matching loop over `Vendedores` that sets `VendedorSelecionado` and `IndiceVendedorSelecionado` and calls `PedidoEditando.AdicionaVendedor`. That way a later "Gravar" writes the same codes back. Setting only the index is not enough, since the save seems to rely on the selected objects.

To test this, `CriaEGrava` needs to pick a salesperson and an optional address. I add `vendedor` and `endereco` parameters and leave the defaults alone so other callers keep working. The reopen test creates the order with salesperson 2 and address 2. It checks that "Rua Tronca, 77" and "Pedro Representante" are shown. It then saves again and asserts `V03|EC102` in the database. That last check is the one that catches a selection that is only shown on screen and never stored.

Duplication currently changes only the header, `Id` and `Enviado`. The copy keeps the old `Data`, the old status and `NumeroInterno`. I reset `Data` to now, set status A through `AdicionaStatus(EnumStatusPedido.A...)`, and clear `NumeroInterno`. The duplicate test cancels the original first with option "2". A stale status would then leak into the copy. So the test expects `1:V02:C,2:V03:A` and checks that the new order's `Data` is later than the original's.

The cancel path shows its success message but leaves `NumeroPedido` with the old status name. I call `AdicionaStatus` with C and rebuild `NumeroPedido`. The test then looks for "1 - Cancelado" in the screen that comes back from the option, and saves before checking the database.

For the duplicate-item prompt, the message uses `Desconto`, which is the money amount, where it means `DescontoPerc`. The first test adds product 0 with a 10% discount. It then adds the same product again through the item chooser and expects "(10% desc.) ou ignorar essa inclusão?", then goes back. `Pedido.ValidaDataEntrega` is meant to validate, but it also assigns `DataPrevEntrega` to the given date, or to now when the date is `MinValue`. That throws away whatever default the screen had set. I remove only that assignment and keep the method returning true. The test asserts that the whole-day gap between `DataPrevEntrega` and `Data` is 2, which probably matches the default offset the screen uses. I should confirm that offset before relying on the number.

I also pin the behaviour of sending twice. After option "4" sends the order, option "3" should report "O pedido atual já foi enviado.". Nearby fixes go with this work. The PDF phone line has a stray closing parenthesis, so I drop it and assert "Tel.: )" is absent. The products test gains an assertion on the image file name.